The integer-parsing helper ignores its allowNegative argument, so a field can only accept a leading minus sign when a negative minimum is passed. Callers that ask for negatives without setting a negative minimum get the sign silently dropped. It should honour allowNegative too.

Right now GetIntFromString decides whether to keep a minus sign purely from min < 0. It sets boMin to true in that case, and the allowNegative parameter is accepted but never read. So a caller passing allowNegative = true with min = 0 still gets the sign stripped: " -12 " becomes "12". The fix is to treat either condition as permission, so the check becomes min < 0 || allowNegative. I'm deliberately not touching the clamping rule. It still runs only when max > 0 or min < 0. With allowNegative set, max 0 and min 0, the raw digits come back with the leading minus and no bounds.

The same helper is duplicated across many forms in the Ekonomi namespace. Each copy gets the same condition change and a doc-comment update, including the one where the inverted test becomes min >= 0 && !allowNegative. Tests should pin down three cases. With allowNegative set and min 0, "-5" keeps its sign. A minus that is not the first character after trimming is still dropped. The existing behaviour when allowNegative is false is unchanged.